The connectivity diagnostics can report stale results. When Windows reports every network disconnected, or the API access check throws, the connection and API flags keep the values from an earlier run. Some HTTP request failures also go unlogged. Each run should report the current state, and unexpected errors should appear in the log.

Today the connectivity check returns early when `GetConnectivity()` gives `ConnectivityStates.Disconnected`. It sets `NetworkConnectivityStatements` to "All networks disconnected" but never touches `WindowsReportsConnection`. A true value from an earlier run therefore survives into a report that says everything is disconnected. The API check has the same problem. In both catch blocks `CanAccessMelvimexApi` keeps its previous value. An `HttpRequestException` whose inner exception is not a `WebException` is swallowed without any log entry. I set `WindowsReportsConnection = false` just before that early return. I set `CanAccessMelvimexApi = false` at the top of each catch. I log the non-WebException case at the default level, and the WebException case stays at verbose.

I could instead reset both flags at the start of each run. Assigning them at the point of failure keeps the assignment next to the outcome it describes, and it leaves the success path alone. The sibling wrapper has the same three gaps, so it needs the matching fix. Tests should pin down two things. A rerun after a disconnect reports false. A throwing request clears a previously true API flag and logs non-web failures.